In the rock-paper-scissors minigame a round costs the player nothing up front. A draw adds the stake to the purse, a loss takes nothing, and a stake kept from the last round can exceed what the player now holds. Stakes should be real: paid when the round starts, never more than the player has.

Right now Play only checks that gemBet or coinBet is nonzero, shows PanelPlay and writes betText. It never touches ConfigManager. The result handling in OnResultCallBack seems to hand the stake back along with any winnings, so a draw gives the stake for free and a loss costs nothing. The fix I want is to take the stake out of ConfigManager.instance.Gem and Gold inside Play's else branch, the same branch that sets betText. I prefer that to subtracting only on a loss in the callback, because the callback's existing repayment then works as written.

gemBet and coinBet carry over through OnResetPlay, so after a loss the kept stake can be larger than the purse. Before the zero check I clamp each bet to what the player currently holds. If both bets clamp to zero, the round falls into the popup path. The steppers in RPS_minigame also need to cap at current holdings when pressed. Tests should pin down that the purse drops when Play is pressed, that a draw leaves it unchanged, and that after an all-in loss the kept stake drops to 0 gems.